The attendance screen loses work and misreports things. If I tick meals in the grid and then click a column header to sort, my edits vanish because the grid is rebuilt from the imports. After an upload, sorting can fail, and a failed upload still shows the "completed" label. On the staff screen, the SIMS button comes back after a reset. Import errors are only logged and never shown to me. Changing a diner's meal to "no meal" never takes back the meal already sent. All of this should behave correctly and tell me what happened.

The attendance control does several things wrong, and they share one root: state gets overwritten or reset at the wrong moment. DisplayData always rebuilds mergedData by calling Attendance.Merge.MergeLists on altaNixData and misData. Every edit the user made in the grid lives only in mergedData, so any redraw throws it away, and a column-header sort is a redraw. I'll rebuild the merge only when DisplayData is called with sortByColumnNumber of -1, meaning a fresh display. A sort passes a real column and keeps the current mergedData. The other option, re-applying edits after a re-merge, would need a separate record of the edits, and the control doesn't keep one.

The header test in attendanceGrid_MouseUp checks HitTest.Row == -1. A click on blank grid space also probably reports row -1, so the test isn't a reliable way to spot the header. Checking HitTest.Type against DataGrid.HitTestType.ColumnHeader says what is meant. On the same path the handler sets uploadProgressBar.Value to 0 and then redraws. An upload probably leaves Maximum at its record count, and the redraw moves the bar within a 0–100 range. With a small upload, the redraw would go past Maximum and fail. So the header branch sets Maximum back to 100 before anything else.

When the upload fails, the catch block adds "Upload was aborted due to an error." and hides the bar, but it makes feedbackLabel visible. That label is the completion message, so on failure it has to be hidden. The two import catch blocks only call LogFile.AddLog. I'll have them switch importTabControl to the results tab and add ex.Message to importResultsListBox, so the user can see why an import stopped.

simsEnabled starts false and is then forced to true in the load path. That probably clobbers a false value the staff screen sets before the control loads, so ResetForm turns getSimsButtom back on. Giving the field a default of true and dropping the assignment in load lets the host's choice stand. ResetForm also needs to clear originalData along with mergedData. Otherwise a later upload compares against stale data from the previous session.

Separately, Attendance.ExportToWeb skips days whose meal was changed to 0. The meal recorded earlier on the web stays in place. It should count as a record that takes the old meal back. The existing test with one changed meal, one cleared and one unchanged should then expect 3 records to upload, not 2. That logic lives in the core export, which I still need to check.

The new UI test should add two staff and map staff meals to 7. It should tick a cell and check that the meal is 7 both before and after a header click. It should upload, sort again without an exception, reset, and confirm getSimsButtom stays disabled. Last, it should point Constants.wsurl at an unreachable address and upload. The feedback label must then be hidden and the last results line must be the abort message. A helper turns row -1 into a point just above the first cell, so the test can produce a real header hit.